Bank-fund writes can land in the wrong standard's table. When a second add follows an earlier one in the same session, it can reuse the previous add's GAAP/EAS/IFRS choice instead of deciding afresh from the conversion log or the current accounting standard. Deleting a fund row always targets the current standard's BankFund table, even when the row itself names a different standard. Each add should pick its own standard, and each delete should hit the table the row belongs to.

Before checking the TrunStandardLog rows, RunAddData never clears the local `accstandard`. The field comment on `_strcurrentstandard` says the same thing: the value is not reset between calls and keeps the previous add's choice until a log row or the AccStandard fallback replaces it. So when no log row matches, an earlier add's suffix probably carries into this one. The fix is to clear `accstandard` right before the log rows are examined, so only this call's log rows or the fallback can set it. I'm resetting at the start of the add, not tidying up at the end, because then an exception or early return can't leave a stale value behind. I'll update the field comment to describe the new behaviour. I still need to confirm that `accstandard` is what feeds `_strcurrentstandard`.

The delete builds "DELETE FROM BankFund" + this.AccStandard, so it ignores the row's own Standard column. I'll take the suffix from drTarget["Standard"] and fall back to this.AccStandard. Not every source table may have that column, so I check Columns.Contains first. An empty value also falls back, and a DBNull should too, since its ToString() is "". The Type and FundID parameters stay as they are.

Tests should cover these cases: two adds in a row where the first picks IFRS from a log row and the second has no log row, so the second must use the AccStandard fallback. A delete of a row whose Standard differs from AccStandard must hit that row's table. A row with no Standard column, or a blank one, must hit the current standard's table.